In the video download handler, the argument object handed to the background worker is named `jsonarg`. The name suggests it holds JSON, which misleads readers. It is really just the download arguments. Rename it to reflect what it is, with no change in behaviour.

Right now the handler clears `lbl_info.Text`, then builds a `DownArgs` instance called `jsonarg`. It sets `mediatype` to "video", `url` to `this.videoDownUrl`, `videodowntype` to "pc2" and `videoItem` to a new `VideolistItem` carrying `this.videoSaveId`, and passes it to `backgroundWorker1.RunWorkerAsync`. Nothing about this object is JSON, so the name is confusing. Anyone reading the worker side may wonder whether serialization happens somewhere.

I'm renaming the local to `downarg`, which matches its type. The name is scoped to this block, so nothing outside it has to change, and every assignment and the worker call keep exactly the same values. I'm leaving the field names on `DownArgs` alone, since renaming those would reach other code. No new test is needed. At most, a check that the worker still receives a video-type `DownArgs` with the same URL and id.